Two crashes in the AVSP reply and request code need fixing. First, when a reply is decoded, a listener that unsubscribes from the data-received or data-received-error event on another thread can make the raise fail with a null reference, even though the code checked for subscribers just before. Second, when a request is sent, building the identifier made from the ZalneVel selector (16 bits) and the info-field selector (32 bits) fails because the holding buffer is too small for both values. Both paths should complete normally and deliver the full identifier.

When a reply is decoded, the method checks that eEvent_DataReceived is non-null and the status is General.Default.OK, then raises the event through the field again. If the status is not OK, or nobody listens, it falls through to eEvent_DataReceivedError and repeats the same check-then-raise. The field is read twice each time. If the last subscriber leaves between the check and the raise, the second read gives null and the raise throws. Replies probably come in on a receive thread while the UI or client code subscribes and unsubscribes on its own thread, so the window is real.

My fix is to read each event field once into a local EventHandler, hDataReceived and hDataReceivedError, and use only that local for the null check and the raise. Delegates are immutable, so the captured copy stays valid even if the field changes right after. A handler removed a moment earlier may still get this one call, which is the usual outcome of this approach. I could use the null-conditional invoke instead, but that would change how the return-true path reads. Adding a lock would mean also guarding the add and remove accessors, which is more change than needed. The return values stay as they are: true after a successful data-received raise, false otherwise.

In the send path, after the packet is queued with EnqueueData, bTabIdentifie2 is allocated with 4 bytes. The two UInt16ToByteArray bytes of _FieldSelectorZalneVel are copied to offset 0. Then _FieldSelectorInfoField is converted with UInt32ToByteArray, which gives 4 more bytes. Those are probably copied in right after the first 2, so the total is 6 bytes. With a 4-byte array, Array.Copy would run past the end and throw. I will size the array to 6. I still need to check the following copy's offset and length, and whatever reads bTabIdentifie2 afterwards, in case it expects a fixed size.

For tests, the buffer case is simple. Sending that request with known selector values should not throw, and the identifier should be 6 bytes: the ZalneVel bytes first, then the info-field bytes. The event race is hard to pin down with a deterministic test. A stress test can raise replies on one thread while another thread keeps subscribing and unsubscribing, and check that no NullReferenceException occurs. I can also confirm that the error path still passes a one-element array holding eSC.